The game control class for the mahjong table is hard to read because many local variables have meaningless names such as num, num2, rType, _tl, ar, ns, drawTime and drawTile, and some expressions carry casts that add nothing. Anyone changing stage selection, affordability checks, meld button layout, room creation or tile drawing has to work out what each variable means first. I want these locals renamed to say what they hold and the redundant casts dropped, so the code is easier to maintain. Game behaviour must not change at all.

The class works, but its locals hide their intent. In the stage-selection loops, which appear both at game start and in the multiplayer setup path, num counts up while the player's coin is at least fifty times MjConfig.PointValue of the next stage, capped at 38, and the result goes into MainHall.extraStage. NextMatch and NextMultiMatch reuse num for the stage that sets the forty-times affordability threshold. In the meld button code, num is a base offset into meldButtonPosition taken from BitCount(meldable) times ten, and num2 is the running slot within that layout. Room creation uses rType and _tl for the room type and the time limit sent to CreateRoom. The draw helpers use drawTime or drawTile for an index into drawPool. None of these names says what the value is.

My plan is a rename-only pass. The stage counters become stage. The meld offset and counter become layout and slot, and the single-offset kong setups also use layout so they match. rType and _tl become roomType and timeLimit. The leaderboard array and the split nick become leaderboard and nickParts. Every drawPool index becomes drawIndex, and the winner-check return value becomes _winSeat, since it ends up as either _firstTest or MjHand.realWinner. I'm keeping the leading underscore on _winSeat so it matches the neighbouring _firstTest, and not mixing in a convention change.

I could instead pull the repeated stage loop and the repeated kongShow parsing into shared helpers, since the code clearly suggests it. I'm holding off. Those blocks are spread across the single-player, multiplayer and action-queue paths, and merging them changes structure and call order. A pure rename can be checked by eye and leaves no room for behaviour drift, and extracting helpers can be done later as a separate step.

The casts need care. The (double) on MjSave.instance.coin in the comparisons is only redundant if coin is a numeric type that converts implicitly to double. int, long and float all do, so the comparison with PointValue(...) * 50.0 or * 40.0 gives the same result either way. I still need to check the declared type of coin: if it were decimal, dropping the cast would not compile. Likewise, the (bool) on AsBool only disappears if AsBool already returns bool, which I expect from the SimpleJSON node API. Neither change alters a value.

Scope is tricky because the same names are reused in sibling methods and nested blocks, and C# rejects a local that shadows another in an enclosing scope. Renaming drawTime and drawTile to drawIndex in three separate methods is fine, since each is its own method scope. Inside the two meld blocks, layout and slot must not collide with any outer local or lambda parameter. The loop variables i and j stay as they are, and the lambda parameter r in the Array.Exists check is untouched. Because every rename has to hit each use inside its method, I'll go through each method in full so nothing is left half-renamed.

There is no new behaviour to test, so the main check is that the project compiles and behaves the same. I'd confirm that the stage chosen for a given coin balance is the same before and after at the boundary where coin equals fifty times the next stage value. The cannotAfford notice in NextMatch, and the disconnect-and-shutdown path in NextMultiMatch, should still trigger exactly below forty times the current stage value. CreateRoom should still get 11/12/13 plus 10 when the low bit of _mode is set, and 8/5/3 for the time limit. Meld buttons should land in the same meldButtonPosition slots.